In offline play with three or four players, pressing Back partway through colour selection goes wrong. The seats and colours already picked stay taken, so choosing again starts with stale players and missing colours. Also, the Back state is wrong after each local pick. Back should undo the partial picks cleanly.

Right now the colour-pick handler sets currentState to playScreen at its end. That happens after every pick, including local picks that leave colorChoose open because more players still need colours. So a Back press during colour selection is treated as if the player were on the play screen. I'll set the state only when colorChoose is no longer active, meaning the game has really started. Back then reaches the colour-choose branch. That branch already returns to playerChoose and hides colorChoose, but it doesn't clear the picks.

To undo the picks, I'll walk the colors array. A hidden colour button marks a colour that was taken. For each one, I'll mark the matching Players[j] not playable, deactivate it, and hide playersAvatar[j]. Then I'll reactivate every colour button. This assumes the colour indices line up with the player indices, which is probably the case but is worth a check.

A test should press Back after a single pick. It should confirm that only playerChoose shows, that no seats are filled, and that every colour is active again. Then a new pick should seat exactly one red Player 1.